There is no convenient way to chain several steps that each may or may not produce a value, such as parsing a few fields in a row. Today every step needs its own None check. I want such a chain to stop at the first None and otherwise give the final value as an option.

The enclosing class already has a small helper that runs a function inside a try/catch and returns Some of the result, or null (None) if it throws. The option-returning parsers elsewhere fit this style too. What is missing is a computation-expression builder for options. So I will add a small nested class with the core members. Bind returns null when the incoming option is null and otherwise calls the continuation with m.Value. Return wraps the value in Some. ReturnFrom hands the option back unchanged. Zero gives None, which lets an `if` with no `else` work.

I will keep it to these members and skip Delay, Combine and loops, since plain chaining does not need them. The builder gets Serializable and CompilationMapping(ObjectType), like the other types here. One edge case: Return of a null reference gives Some(null), not None, so Bind treats it as present. Tests should check that Bind on None never calls the continuation, that Bind on Some passes the value through, and that Return, ReturnFrom and Zero give back what I expect.